The static list that collects connection-failure codes, so that replies losing the connection in one frame trigger only one relogin, is named `contrastList`. That name says nothing about its purpose and misleads readers. Give it a name that states what it tracks, with no change in behaviour.

Right now `MessageHandler.contrastList` is a static `List<int>` shared by all handlers. When `m_code` is `CONNECTION_FAILED` or `SESSION_MISSING` and the code is not yet in the list, the handler starts the relogin or session-reset path and then adds the code. The `Update` batch loop clears the list after processing `m_messageHandlers`. The summary comment already says this is what the field is for: one relogin per frame no matter how many replies fail. The name "contrast" fits none of it, so anyone reading the check has to go back to the comment. I'm renaming it to `reloginCodes`, which says the list holds codes that have already triggered a relogin this frame.

This is a pure rename. The declaration, the `Contains` and `Add` calls in the handler, and the `Clear` in the batch loop all change, and nothing else does. The field is public static, so I still need to search the project for any other users of `contrastList`. No behaviour changes, so no new test is needed. Existing coverage of the one-relogin-per-frame behaviour, if any, should still pass.